DataGridForm3 does not build. Its partial class pieces refer to the same grid, view, bar manager and combo item under different names: GridControl01, GridControl1 and GridControl; ColumnView4, ListView1 and GridView1; BarManager01 and BarManager; ComboEditItem and BarEditItem2. Several bar check items and buttons that the code reads or hides are also never declared. The form should compile again and behave as intended on load, on export, when opening a child record and when changing multi-select. Each control needs one consistent name, and every bar item the code touches must exist as a member.

On load, the form does several things in order. It registers itself in slot 91. It fills the export or view combo with default items and sets its value to the translated "Gelir Gider". It makes the grid view read-only and turns on find highlighting. It checks the default view items and runs the toggle handlers with Nothing for sender and e. It adds the check-edit repository to the grid control, reads the "Hesap" setting into FormLauncher.LastTicks and loads the saved layout. The form translation runs in Finally. Other pieces of the same class bind the grid, export through the main view, open a child form from the focused row, and set MultiSelect and MultiSelectMode.

The compile failure comes from naming drift across the pieces of the partial class. The load routine uses ComboEditItem, ColumnView4, GridControl01 and BarManager01. The binding and export code uses GridControl1 and GridView1. The selection code uses ListView1. All of these mean the same few controls. On top of that, the code uses SelectionCheckItem, CheckItem01, GridGorunum_GelirGider, the Find/Group/AutoFilter/MultiSelect/AutoWidth/Footer check items, ExportFormatItem and a set of button items (Item18, Item45, Item51, Item52, Item77, Item78, SetSeparator03), and no piece declares any of them.

I'll settle on one name per control and update every reference: GridControl for the grid control, GridView1 for its view, BarManager for the bar manager and BarEditItem2 for the combo. Most existing references already use GridView1, so that name causes the least churn. I could add alias fields that point to the same objects instead, but every alias would need assigning, and any missed assignment would leave a field as Nothing. Renaming keeps one source of truth. I'll declare the missing bar items as Friend WithEvents of the proper BarCheckItem, BarEditItem or BarButtonItem type, so any Handles clauses bind to them. The meaning of names such as Item51 or SetSeparator03 is unclear, so I'll keep them as they are rather than guess better ones.

Declaring these members is not the same as creating them. The designer initialisation still needs a look to make sure each item is instantiated and added to BarManager. If one is left as Nothing, the first access in the load routine (for example CheckItem01.Checked) throws. The Catch block swallows that, so the rest of setup is skipped and the form opens half configured: no repository item, no layout, no LastTicks. The CType to RepositoryItemComboBox also throws if BarEditItem2.Edit is a different repository type, with the same silent effect. The export path quietly skips when MainView is not a GridView, so a main view of another type would be skipped without any sign.

Other references across the project probably still use the old names, such as designer fields or event wiring. I'll search the solution for GridControl01, GridControl1, ColumnView4, ListView1, ComboEditItem and BarManager01 and align them all. Otherwise the build fails again or the designer file declares two fields for one control.

A test should check that the project compiles and the form opens without hitting the Catch. After load, GridView1 should be non-editable with find highlighting on, and BarEditItem2 should hold the translated "Gelir Gider". The check-edit repository should be in GridControl.RepositoryItems. Toggling multi-select should change GridView1.OptionsSelection for both the row and cell modes. Exporting and opening a child record should go through GridControl.